The asynchronous completion notifications on the PrintService client are broken for most operations. For forcePrint, createRipData, createRivRipData, deleteRipData, makePSPreflight, getPSPreflightReport, registPreflightSpotColor, printPSPreflight, saveFilePreflight, resetPageOrder and calibrationCheckPrint, the completion callback does not raise the public completed event that callers subscribe to, such as forcePrintCompleted. Screens that start these calls with the Async methods and wait for the event never hear back. Each operation's completed event should fire with the result, error, cancellation flag and user state, as the other operations in the client already do.

Each operation has a private completion callback, such as OnforcePrintCompleted or OncreateRipDataCompleted. ClientBase calls it with an InvokeAsyncCompletedEventArgs as its state. The callback should cast that state, wrap Results, Error, Cancelled and UserState in the operation's own EventArgs type, and pass it to whoever subscribed. Today, though, each of these callbacks null-checks and invokes a member named with an "on" prefix: onforcePrintCompleted, oncreateRipDataCompleted, and so on. That is not the event callers attach to.

The cause is a naming mismatch. The public events follow the usual client convention: forcePrintCompleted, createRipDataCompleted, deleteRipDataCompleted, and the rest. The "on"-prefixed members the callbacks read are something else. What they are is unclear, and I want to check where they are declared, if they are declared at all. Either way, the subscriber list behind the public event is never consulted. So a handler attached to forcePrintCompleted is probably never called, and the result, including any error in e.Error, is dropped. The comment on OnforcePrintCompleted says that dropping should only happen when no handler is attached.

The fix is to make each callback check and invoke the event itself, keeping the existing check-then-invoke shape. The alternative the code hints at is to rename the public events to the "on" names, or to add fields by those names. I reject both. Callers subscribe using the conventional operation-plus-Completed names, and renaming the events would break every subscriber. Adding parallel fields would leave two members where one is needed. These events appear to be field-like, so inside the class the event name refers to its delegate, and invoking it directly works.

The sibling client files are being brought in line at the same time. There, events like printFontListCompleted, printStartupPageCompleted and the saveErrorInfo variants have explicitly named backing delegates with Field or Handler suffixes, and their callbacks must use those names. In this file no such suffix appears, so I use the event names directly. I still need to confirm for each of the eleven operations that the event is declared field-like in this class, and that its name matches exactly. The casing of names like registPreflightSpotColorCompleted and calibrationCheckPrintCompleted is easy to get wrong. Any leftover declarations of the "on"-prefixed members that nothing else uses should be looked at, and probably removed.

Two edge cases matter. With no subscriber, the null check still short-circuits, so the completion is dropped and nothing throws. That matches the documented intent. With a subscriber, the EventArgs must keep receiving e.Results unchanged. createRipDataCompletedEventArgs, for example, relies on the ServiceResult sitting at index 0 as OnEndcreateRipData built it. Only the delegate being invoked changes here, so the packaging stays as it is.

A test should stub the channel so each Async call completes. It should then check that a handler on the matching completed event fires exactly once, with the expected Result and the caller's UserState. A second case should make the End call throw and assert the exception arrives in the handler's Error rather than escaping. A third should run an operation with no handler attached and confirm it finishes without an exception. Covering every one of the eleven operations, not just a sample, guards against a single mistyped event name.